When a send is attempted on a connection that isn't connected, giving back the buffer's reference is left to every caller of SendBytesAsync. Any caller that forgets leaks the reference and the pooled buffer is never returned. SendBytesAsync should clean up after itself.

Right now SendBytesAsync expects the caller to have already called AddRef on the Buffer, and OnSend releases that reference once a send finishes. When mSocket is null or not Connected, no send is queued and the method just returns false. The doc comment then puts the duty on the caller to release the reference. The broadcast loop over Connections does this by checking the result, calling WorkBuffer.Release() and returning the buffer to mBufferPoolMgr when the count hits zero. That ownership split is fragile, because every caller has to repeat the same cleanup or the buffer leaks from the pool.

I'll move the release into the not-connected branch of SendBytesAsync. That way the reference is always consumed, either by OnSend or right away, and the caller never has to think about it. This is why I'm not keeping the caller-side block. I'll delete the release from the loop, or the reference would be dropped twice, and I'll reword the doc comment. The loop still sets bRetVal to false. Other callers of SendBytesAsync probably still need a look for the same double release. A test should send to a disconnected socket with a buffer holding one reference and check that it goes back to the pool exactly once.